Some local names in the code no longer match what they hold. In the rule import, the pattern variable for a boolean "enabled" value is called by_val. Elsewhere, an APPDATA value sits in a variable named xdg, and a list of properties is called Fields. Rename them so they read correctly, with no change in behaviour.

During rule import, each rule's Enabled comes from o["enabled"]. A rule counts as enabled when that entry is missing or is not a JsonValue. Otherwise the value is used directly if it reads as a bool, and if not, it is enabled when its number is non-zero. The bool pattern variable is named by_val. That name is unclear and does not say the value is an on/off flag. I'm renaming it to flag only. The condition, the fallback through Num, and the default of enabled all stay as they are. The variable is scoped to that one initializer, so nothing else needs to change.

This goes together with two other cleanups. The APPDATA variable named xdg becomes appData, and the reflected PropertyInfo array Fields in Settings becomes Properties. Every use of it needs updating, including ToDict and the load loop, and any other references still need checking. Existing import tests should pass without edits. At most, one test could pin down that a true value, a numeric 0, and a missing key each give the same Enabled result as now.